When an animation player crossfades via ChangeClip into a clip that animates bones per bone rather than through its flat keyframe list, the blend heads toward the bind pose instead of that clip's bones. A crossfade into a per-bone clip should move smoothly toward its actual pose.

GetCurBonetransforms builds the incoming clip's pose for a blend. It resets currentKeyframe1 to 0, copies the bind pose into curboneTransforms, and then replays only the clip's Keyframes list up to currentTimeValue1. A clip whose motion lives in Keyframes2, one keyframe array per bone, has an empty Keyframes list. So the blend target is just the bind pose, and the mix in the middle of a crossfade is wrong. I'll read the per-bone data the way Update reads it. After copying the bind pose, I'll go through Keyframes2. For each entry that is not null, I'll overwrite that bone with getTransform at currentTimeValue1. I'll bound the loop by both array lengths, and I'll leave null entries at the bind pose. The flat keyframe replay still runs after this, so a clip that mixes both kinds of data keeps its flat keys. I'd rather reuse getTransform than write a second sampler, so both paths agree.

The test should start a still clip. It then changes to a one-bone per-bone clip that rotates bone 1 by 90° about Z, using a 0.5 blend. Halfway through, the bone should be at 45°, and after the blend ends it should be at the full 90°. The test should run with both boneTransform modes, because Update and UpdateBoneTransform probably both reach this code.